The test harness that drives the game program as a child process throws away everything the program writes to standard error. Because of that, tests can only check what is drawn on screen and cannot confirm internal events such as automatch registration or an online engine answering. Tests need to wait for specific log text and then inspect the log up to that point. This matters most for the coming automatch and online-engine tests.

Prog starts the program with stdout and stderr both redirected. Stdout lines are collected into `output`, and Until waits on that buffer, using `seen` so each search starts after the previous match. Stderr is read, but the ErrorDataReceived handler does nothing, so the log is lost. The new automatch tests need to assert things that never appear on screen. One is that stopping a search does not send a game request. Another is that a move was answered by the online engine and not the local one. The program logs these events, so I want the log kept and made searchable.

I'll keep a second StringBuilder for the log, locked in the handler the same way `output` is, with its own cursor `logSeen`. A new method, Logged(text), works like Until. It polls every 200 ms for at most a minute and searches from `logSeen`. When it finds the text, it returns the slice from the old cursor to the end of the match and moves the cursor past it. That lets a test concatenate two Logged calls and assert on everything logged between two markers. I keep a separate cursor rather than reusing `seen`, because the screen and the log advance independently. If the process exits, or the minute passes, the method throws "never logged". Tests should pin down that the slice is bounded by the previous match, that a text already consumed is not found again, and that the call fails rather than hanging when the text never appears.